The link helper in our Vault integration stores a 0/1/2 code that says whether the current entity is a file, an item or a change order, and TcSearchResult sends that code as its r= value. The field and property holding it are called JobState, which suggests something about job processing and misleads anyone reading or changing the URL code. Please rename it to something that says what it really holds. Nothing else should change: the same values are assigned per entity class, and the generated Thin Client search URL must stay byte-for-byte the same.

Right now the class keeps a private int `_jobState`, set to -1 at the start, behind an internal `JobState` property with a private setter. The switch on `Enums.ParseClassId(vltEntity.EntityClass.ServerId)` sets it to 0 for FILE, 1 for ITEM and 2 for CO, next to `VeLinkObjectType` and `VeLinkObjectID`. The Thin Client URL getter then appends it after "&r=". The XML doc on the property already says "0 = file, 1 = item, 2 = change order", so the code itself admits the value is an entity type code. The name is the only thing wrong.

I'll rename the backing field to `_entityTypeCode` and the property to `EntityTypeCode`. I'll keep the property's shape (internal get, private set) and the -1 start value. I'm not turning it into an enum, even though the three cases beg for one. The value goes straight into a URL as an integer. An enum would force a cast at the URL site and widen the change past a rename, and the goal is to leave behaviour alone. The inline comment above the return in the URL getter names JobState, so it has to be updated too. Otherwise it would point at something that no longer exists.

Edge case: when the class id matches none of the three cases, the code still holds -1, same as before, and the URL would carry r=-1. The rename doesn't touch that. The property is internal, so other code in the same assembly could read `JobState`. I need to search the project for any such use and update it, or the build breaks. Reflection or string lookups on the old name would also need a check, though there probably aren't any.

A test should pin down the URL output for a file, an item and a change order. The string after "&r=" must stay 0, 1 and 2, and the rest of the URL, including the escaped `EntityName`, must be unchanged. A small test reading `EntityTypeCode` after construction for each class would also guard the mapping.